Two head animation bugs on the character. First, after a happy face is swapped for another expression, the hidden happy face keeps bobbing in the background forever. Second, if the player is told to look at something and that is reset (or panic starts) while the head is still turning, the turn finishes anyway and per-frame tracking switches back on, so the head keeps following the old target. A reset or panic should fully cancel a pending head turn, and a hidden face should stop animating.

Right now ResetSetLookingAt clears shouldLookAt and kills the arm tweens, but nothing touches the head's DOLookAt. That turn's OnComplete sets shouldLookAt back to true. A reset issued within the 0.35 s turn gets undone when the tween completes, and Update goes back to tracking. ShowPanic has the same problem: it clears the flag and starts its own rotations, but the earlier look-at can still finish and re-enable tracking. Separately, when the expression changes, the old head object is deactivated and the head field is reassigned. Any looping tween on the old face, such as the happy bobbing, keeps running on an inactive transform.

For the turn, I don't want to call head.transform.DOKill() in reset or panic. That would also kill unrelated head tweens, and the turn itself is on whatever face is active. So I'll tag the DOLookAt with SetId(this) and call DOTween.Kill(this) in ResetSetLookingAt and ShowPanic. That removes exactly the pending turn and its callback. In ShowPanic the kill has to come before the new rotations start. For the expression swap, killing everything on the outgoing head's transform just before SetActive(false) is right, because that face is leaving. Its tweens, the bobbing included, should stop with it.

A test should show the happy face, switch to crying, and assert the happy transform is no longer tweening. It should then start a look-and-pan, reset it about 0.1 s in, wait past the turn's length, and assert shouldLookAt is still false. Other callers that start head turns may want the same id. That still needs a look.